The six-band PEQ editor's filter-type handling is documented as if the five types were pass-through and 2nd/4th-order low- and high-pass filters. They are actually Parametric plus 6 dB and 12 dB low and high shelves. Because of this, the pairing of types is easy to misread. The typed-frequency limits already pair the wrong types (1 with 3, 2 with 4). I want the type descriptions to match what the device does, and the frequency limits to agree with how the type switch already groups the shelves.

When cb_PEQT_1's selection differs from the stored EqFiltrTyp, the handler resets the band. Type 0 always gets gain 0 and frequency index 136. Type 1 keeps gain and frequency when coming from type 2, and type 3 keeps them when coming from type 4. Otherwise a shelf gets gain 0 and index 56 or 216; cases 2 and 4 probably mirror this. That logic already treats 1 and 2 as one side and 3 and 4 as the other. The reset indices fit low and high shelves: 56 sits under the 160 cap and 216 above the 183 floor. So the behaviour here is right. Only the comments and the Chinese type list are wrong, since they speak of orders and pass filters. I will rewrite them as Parametric, 低架/高架 6 dB and 12 dB, and leave the code alone. An index above 4 still resets nothing but is stored.

The real inconsistency is in the typed-frequency entry code. It holds types 1 and 3 at 183 or above and types 2 and 4 at 160 or below. That contradicts the grouping above and, according to its own new comment, dragging and the bar ranges as well. Every band's clamp there needs to become 3/4 at 183 or above and 1/2 at 160 or below. Tests should pin down three things: switching 2→1 keeps gain and frequency; switching 0→3 gives gain 0 and index 216; typing a high frequency on a type-2 band stores at most 160, and typing a low one on type 4 stores at least 183.